The EF Core mapping for RestricaoSmk1 does not name the database columns for its odonto and denominator properties. As a result, EF's generated column names may not match the real restricao_smk1 table, and queries and saves can fail. These properties need to map to the table's actual columns.

Right now the RestricaoSmk1 configuration declares only the key, with constraint name "PK__restrica__5B5BA569F81CD96D", and the table name restricao_smk1. OdontoDente, Denominador, OdontoArcada, OdontoHemiarco, OdontoSextante and OdontoLocal fall back to EF's default naming. That default probably comes out as the PascalCase property name, not the uppercase underscored columns the table uses, such as ODONTO_DENTE. I map each property explicitly with HasColumnName. Other entities in this pass get the same fix, including RtcConjuSmk, which shares the RtcConjuSmkId key and most of these columns. I leave the key and table mapping untouched. A global naming convention could do this instead, but it would also touch every column that already maps correctly, so targeted overrides are the smaller risk.

Some of these column names may already be set another way, such as attributes or an existing migration snapshot. That still needs a look so the migrations don't show spurious renames. A test should build the model and check that each of the six properties on RestricaoSmk1 reports the expected column name in restricao_smk1. Ideally a second test round-trips a row against the real schema.